Level boards often have fewer rows than the grid allows, but nothing records how many rows a level file actually gives. As a result, the board can be placed as if it filled the whole grid, and levels may start partly off the 480 x 800 screen. Loading a level should also record how many rows its data holds, so that placement can use that number.

Today the loader reads the header, then reads rows into level.data until it has read G.rows lines or the reader returns null. The row counter lives only inside the for statement, so once the loop ends no one knows whether the file supplied three rows or a full grid. BubbleManager probably sizes or offsets the board from G.rows, and that pushes short boards out of view. The cheapest fix is to hoist the counter out of the loop and, after the loop, store it in a new G.rowsInData. Counting non-empty cells afterwards would be the other route, but it reports too few rows when a file has trailing rows of "-". The hoisted counter counts every line read, blank ones included, and it never exceeds G.rows.

BubbleManager's placement code still needs a look so that it actually uses G.rowsInData. G also has to declare the field. Because the value is global, each load overwrites it. Since the field is set inside the per-level load block, a level already held in _levels may skip the load and leave a stale value. I need to check this. A test should start levels of several game types (1, 2, 3 and 5). It should check that every bubble lies within the 480 x 800 screen, and that a shot aimed at the lowest middle bubble parks beside it.